Hand-category checks in this shared hand-evaluation class compare scores against bare numbers such as 20480, 24576, 28672 and 36864. These must silently agree with the scoring thresholds in `Hand`, and nothing ties the two together. The category properties (Straight through StraightFlush), the trips and pair helpers, the caution warnings and the winner tally should all take their boundaries from the same source as the scorer. Then changing or checking a threshold happens in one place, and a reader can see which category each comparison means. Behaviour must not change.

Right now this class classifies a score by comparing `myValue` (or `v` in `_UpdateWinners`, or `combined.Value()` in the pocket-pair check) against literal numbers. Straight is 20480 up to but not including 24576, Flush 24576 to 28672, FullHouse 28672 to 32768, FourKind 32768 to 36864, and StraightFlush 36864 and above. The trips helpers cut off at 16384 or 28672. The caution message compares against 28672, 24576 and 20480. `_UpdateWinners` walks down from 36864 to 4096 in steps of 4096 to pick a `winner` slot. None of these literals is linked to how `Hand` builds a score. `Hand` already returns values like `ST_VALUE + cards[0].ValueI`, so the category bases live there under names.

The problem is duplication of meaning. If someone adjusts the scoring base values in `Hand`, every range check here goes wrong with no compile error. Even without a change, a reader has to do arithmetic to see that 28672 means full house. The sibling files are being moved the same way, replacing `ValueI == 12` and `(int)b4.Value == 0` with `Values.Ace` and `Values.Two`. So this is part of a general sweep away from magic numbers.

I want to reference the category constants on `Hand` directly: `Hand.ST_VALUE`, `Hand.FL_VALUE`, `Hand.FH_VALUE`, `Hand.FK_VALUE`, `Hand.SF_VALUE`, `Hand.TK_VALUE`, `Hand.TP_VALUE`, `Hand.OP_VALUE` and `Hand.HC_VALUE`. `ST_VALUE` is clearly already there, since the straight scoring uses it. I still need to check that each of the others exists and is accessible from this class, and that each holds exactly the value of the literal it replaces. They should be 4096 for high card, then 8192, 12288, 16384, 20480, 24576, 28672, 32768 and 36864 in ascending category order. I could introduce local constants here instead, but that just moves the duplication. I could also add a helper on `Hand` that returns a category, but that would reshape `_UpdateWinners` and the properties and risk behaviour drift in what should be a pure renaming. Using the scorer's own names keeps each comparison in place and one-to-one.

The edge cases are the boundaries, so I have to keep every operator exactly as it is. The ranges are half-open, with `>=` on the lower bound and `<` on the upper. The early returns in the trips helpers use `>=`. The caution flags use strict `<`. The one that stands out is the pocket-card pair check, which uses a strict `> 8192` rather than `>=`. That becomes `> Hand.OP_VALUE` and stays strict. In `_UpdateWinners` the value is a double compared against integer constants. That works the same as with literals, and the descending order of checks must remain so each score lands in the first matching slot. Some explanatory comments still quote the numbers (16384, 28672, 8192). Those remain accurate as long as the constants hold those values.

Anything else in the project that still compares scores against these literals, outside this class, probably deserves the same treatment. I'll search for 4096-multiples used as thresholds. That work is separate from this file, though.

A test should pin each boundary. A score exactly at each category base, and one just below it, must give the same results from the category properties as before. For example, exactly the straight-flush base is StraightFlush, and one below it is FourKind. `_UpdateWinners` must increment the same `winner` index for each of those values. The pocket-pair check must still reject a combined score equal to the one-pair base and accept one just above it. The caution text must still suppress a warning once the player's own score reaches the matching category.